The shell view no longer compiles: in expressions like `Button.ForegroundProperty`, the name `Button` no longer binds cleanly to the Avalonia control type. It needs to build again, and the accent icon button and the highlighted selected sidebar row should keep their themed colours.

ShellView calls helpers such as `IconButton` and `Res` without a class prefix, so it probably imports the UiKit helpers statically. UiKit also has a static `Button(string, Action, ...)` factory, so in member-access position the simple name `Button` no longer clearly means `Avalonia.Controls.Button`. This breaks two places. One is the accent foreground on the small icon button in the grid. The other is the `Surface3` background on the selected row. The chat reaction button has the same clash and needs the same treatment.

The smallest fix is to fully qualify the property owner as `Avalonia.Controls.Button` at those two sites. A `using` alias would also work, and so would renaming the UiKit factory, but a rename touches every caller across the app. Qualifying keeps the fix local, and it reads clearly next to the existing `Evlevel.App.Controls.Icon` qualification in UiKit. The unselected branch assigns `Brushes.Transparent` through the instance, so it doesn't change. I still need to check whether other `Button.` member accesses in this file or in other statically importing files hit the same clash. The check is simply that the project builds. After that, the selected row and the accent button should still pick up their theme brushes and recolour when the theme switches.